When the API token request fails, either because the server returns an error result or because the connection fails, login still opens the browser auth page with an empty or invalid token and starts a token check. The flow should stop at the failure instead, leaving only the error logged or the connection notification shown.

Right now, when the token request returns an error result, the handler logs the result and data, calls AuthenticateB, and returns false. OnRequestTokenBad sets the "Connection Error, check your internet" notification and then also calls AuthenticateB. AuthenticateB shows the "Checking API Token" loading screen, opens the auth URL with apiToken appended, and starts WebAPI.CheckToken. So on either failure the user gets a browser tab carrying whatever apiToken holds, which may be empty. After that, a token check runs with that token, ending in either OnCheckTokenOk or OnCheckTokenBad.

The fix is to delete the AuthenticateB calls from both failure paths and to drop the comments that describe this fall-through. The success path already leads to the browser step, so that is the only place AuthenticateB should run. I considered putting an empty-token check inside AuthenticateB, but that would hide a flow bug behind a guard, and the error case could still carry a stale token. One thing to check: the loading screen is set in AuthenticateB, so with this change it is never shown on failure. Still, whatever raised the loading screen before the request probably has to be hidden by these failure paths, and that needs a look. A test should cover both failure handlers and confirm that no URL is opened, no CheckToken coroutine starts, and the notification or error log still appears.